The start-up tests check only that a fresh launch reaches the main screen and asks for a team. Nothing checks what happens when the server kicks the player while the game is running, for example because the same account signs in from another device. In that case the player should see the reconnect dialog and the client should be disconnected. Please add a test that drives the game to the main screen, has the server kick the player's device, and checks both outcomes. Each test in the class must also start from a clean program, not from singletons left over by an earlier test.

Right now the single test in StartTests registers the program's scenes, loads InitScene, and then ticks the Host in steps of 0.02f, sleeping 2 ms each time, for up to 1500 iterations or until SelravexUIRoot holds a ChooseCommandDialog module. After that it asserts on the main screen. A kick test needs the same way to reach the main screen, and then a second wait until a ReconnectDialog module appears. I'll move the scene start-up into a RunToMainScreen helper and the tick loop into a Run helper that takes a condition. Both tests then share one bounded wait, and I won't copy the loop.

With two facts in one process, the second test starts with the singletons the first run left behind. Examples are GameManager, SFSllxll and the UI root, and the test would see a stale connection or stale state. Host.Reset alone probably doesn't drop them. The game already has ReinitGame, which clears them on restart. So the constructor creates a GameObject carrying that component before Host.Reset runs. That reuses the game's own clean-up path, and I don't have to keep a hand-written list of singletons in the test in step with the code. I still need to confirm that ReinitGame does its work when it is added, and that this order with Host.Reset holds.

In the kick test I call _server.Kick with the device ID from SFSllxll.Instance.UserData.Auth and common.KickReason.ANOTHER_SESSION_LOGIN. I have to make sure the fake server supports that call. The test asserts that the ReconnectDialog module exists and that SFSllxll.Instance.IsConnected is false. Run stops after its iteration limit without failing, so the assertions after it are the real check and a hang can't happen. The first test keeps every assertion it has now.